The flag activity countdown on the profile panel starts from the wrong value. The cycle is 20 minutes, but the remaining time comes out five minutes short. After claiming a flag, the next wait is measured from a stale time rather than the moment of claiming. The timer should show the true remaining time, and each new cooldown should start from when the flag was actually earned.

The setup code takes `TotalTime % 1200`, the position inside a 1200-second cycle. It then sets `Flag_CoolTime_15 = 900 - __temp`. That subtracts a 1200-based remainder from 900, so the displayed countdown is 300 seconds short. It can even go negative whenever the remainder is above 900. The fix is to subtract from 1200, the same period used in the modulo. The existing lobby test expects the activity text to start with "13:", and that value came from the wrong math. With a fresh profile it should now read "18:", and the test needs updating to match.

Second, when the cooldown finishes and `KillTheBoss_Activity` is still under the max, the code writes `Time_Spend_Flag` from `Falg_unbiasedTimer`. That field still holds an earlier time, so the stored start of the next cycle is stale. I'll refresh it from `UnbiasedTime.Instance.Now()` just before writing. That way the timestamp reflects this moment, and `FlagTime_Keyin` restarts from it.